The target scripts use cryptic field names such as Rndrr for the child model transform and tme for the countdown. Related scripts do the same with objct, SUNlock, i, x, and a local named gameObject that shadows the inherited property. The wanted outcome is descriptive names that make each value's role obvious, so the code is easier to read and maintain. Behaviour must not change.

In TargetFrenzy, Rndrr holds transform.GetChild(0). Hit() uses it to swap the renderer's mainTexture to green. tme is a five-second countdown that FixedUpdate decreases by Time.fixedDeltaTime. When tme reaches zero or below, FixedUpdate destroys the object, and it also writes the rounded value to timeCounter. Neither name says what it holds, so I'll rename them to model and timeLeft. They are private fields, so the rename stays inside this class and doesn't touch serialized data or the inspector. The public fields distance, timeCounter and green keep their names, so scene references stay intact. dis and dist are also vague, but they're less confusing and I'll leave them alone for now.

The same Rndrr field appears in TargetSurv, Target and TargetTut, and I'll rename it to model in all of them for consistency. In TargetTut and StarSmartTut I'll use sgcTut as the name for the SGCtut reference. In StarSmart, the local gameObject shadows Component.gameObject, so I'll rename it to camera. I'll also rename the playSound parameter, the loop variables and the MenuController locals. Every rename must cover all uses in its scope, or the project won't compile. That compile is the real check here. After it, I'll do a quick play-through: confirm that frenzy targets still count down from five seconds and disappear, and that hit targets still turn green.